The attachment-saving code keeps a local variable for the file extension under a misspelled name, `ExtentionAtt`. The same kind of misspelling shows up in other local names nearby, for example `strOrgnizer` and `seviceAddrEntry`. These typos make the code harder to read and search, and they look careless to anyone maintaining it. The variable should carry the correctly spelled name `ExtensionAtt` everywhere it is used. Behaviour must stay exactly the same: the same unique-name loops, the same handling of names without an extension, and the same branches.

In this method the extension of the incoming path is read once through `this.GetExtension(strPath)` and stored in `ExtentionAtt`. It is used in four places. It is appended when the first loop builds names like a(1).txt. It appears in the condition of both free-name loops, where an empty extension also requires `strPath + ".png"` to be free. It is checked in the later `if` that sends extension-less files to the png-detection path. The name is simply misspelled. Nothing about the logic is wrong, so this is purely a rename.

I'm doing a plain local rename to `ExtensionAtt` rather than touching the second loop. That loop rebuilds names from `strLongPath` through `this.GetExtension(strLongPath)` instead of using the stored variable, and it would be tempting to unify the two. But that would be a behavioural change and does not belong in a spelling fix. The same goes for the `ExtentionAtt == null` check. `this.GetExtension` may never return null, which would make the check redundant, but I leave it as it is. Because the variable is local, the rename can't affect callers. I just need every occurrence in the method to switch, or the build will fail. I'll rely on the compiler to catch any I miss.

The same kind of cleanup goes through related code. `strOrgnizer` in the calendar-organizer blocks becomes `strOrganizer`, and `seviceAddrEntry` in the sender and recipient address checks becomes `serviceAddrEntry`. Those are also local renames with no effect on logic. There's no new behaviour to test. It is enough that the project compiles and that existing behaviour around duplicate names and extension-less attachments stays the same: a.txt still becomes a(1).txt, and a bare name still checks its ".png" variant.